When I delete an action and then open setup and change something, I am not offered the chance to save, so the deletion can be lost. After a delete, leaving through setup should ask "Your action list has changed" and, if I answer Yes, save the list as it stood after the delete.

A delete does not seem to leave the list flagged as changed, so setup's check on var_tosavena finds nothing to save. I plan to mark the list changed on every delete that leaves actions behind. That has a knock-on effect on the branch where the last action goes. There we show "now empty", call _clear_click, delete the file and only then reset var_tosavena to "false". If _clear_click probably looks at that flag and offers to save, a list already flagged dirty by an earlier delete would prompt to save a file we are about to remove. So I reset the flag before _clear_click instead of after. I would rather move this one line than add a special case inside _clear_click, because "nothing left to save" is true as soon as we decide to empty the list.

For tests, one new case deletes a row, goes to setup, clicks OK and expects the change prompt. Answering Yes must write exactly the two remaining rows. The emptying test should start with two actions and delete both, so the dirty flag is set before the last delete. It should still see only the "now empty" OK dialog and no save prompt, and end with an empty, hidden table.